In the BD/BIS goods part, several coded boxes accept a value, but their list buttons show nothing to pick from. Box 36 (preferences), box 43 (valuation method) and the region of destination are among them. Users have to know and type the codes by hand. The list button on these boxes should open the matching classifier so users can choose a valid code. The same gap exists in related goods boxes and in the warehouse goods form.

Today the goods constructor builds D36, D43 and RegionOfDestination as DocumentReferenceItem<string> with a null classifier type and a null key field. D17A, by contrast, passes typeof(salys) and "kodas". The picker behind each item probably draws its list from that type and key, so with nulls the list is empty. The fix that fits the existing pattern is to give each item its classifier type and the "kodas" key, the same way D17A does. Adding special list logic in the controllers would be the wrong place. D36 takes Preferencijos.prefere, D43 takes VertesNustatymoMetodai.vertmet, and RegionOfDestination takes apskritys.apskrit. Transp_MB and UNDG stay unbound for now because I have no classifier for them yet. The D013/D15A/D17A LetEmptyValue line and its comment remain as they are.

The same gap appears in sibling items, so they get the same treatment. D34B gets apskrit. D311R and D311R2, and typeOfPackages in the list form, get pakuot. D372, D3722 and D3723, and the warehouse AdditionalProcedure, get proced1. The warehouse Preference gets prefere. D44TRPicker gets tranzdok and D44IMPicker gets dokpavad. For groups with two constructors, both have to be updated. The test saves a prefere row with kodas "300" and opens a BD, then builds BdBisGoodUiModelController in edit mode. It presses D36's list button via PerformShowList and uses a timer to find the dialog's DataGridView and check that some column in the first row shows "300".